The MISI data-access classes Freguesias_Misi and Concelhos_Misi each expose a public static Schema property that nothing appears to use. It adds public surface to these classes. Along with similar clean-up across the other DAL classes, these unused public members should go. Loading and schema access through GetSchema must keep working.

Today Freguesias_Misi and Concelhos_Misi each keep a private static readonly schema built by BuildSchema. They hand it out two ways: through the instance override GetSchema and through a public static Schema property. The static property duplicates GetSchema and seems to have no callers, so it is dead public surface. The same kind of unused member is being trimmed in the other DAL files: static Schema properties, column accessors, and keyID and LoadByParam constructors. I keep the private schema field, the parameterless and keyID constructors, and GetSchema, because the base record class relies on GetSchema.

The risk is hidden callers. Any code that reads Freguesias_Misi.Schema or Concelhos_Misi.Schema, or finds it by reflection or binding, would break. I still need to search the solution for those uses before deleting. The check is simple: the project should build, and loading by key plus reading and writing columns on both classes should behave as before.